The image record parsed from an IPF or CT Raw container's IMGE chunks keeps a flags value that nothing seems to use. Dropping that dead field would keep the record down to what decoding actually needs, without changing how any disk is read.

Right now the IMGE case, when length is at least ImageLength, builds an Image from the track, side, density, start bit, track bits, block count, the flags word at body + 48 and the data key at body + 52. As far as I can tell, Flags is only ever stored and never read, so it is noise in a private record that exists only to carry what the decoder needs. I still need to search the rest of the project for any reader of Image.Flags, including pattern matches or deconstruction, before removing it.

I remove the positional parameter and stop reading the word at offset 48, rather than keeping the read and discarding the result. The length guard and every other offset stay the same, so the parsed track, side, density and key values are unchanged. Any positional construction or deconstruction of Image has to drop one argument. Existing decoding tests should give identical output; no new test is needed.